Local names in the level-up coin calculation in LevelUpPanel (GetNormalCoin) are hard to read and search for. They include misspellings such as "lancher" for "launcher", and one list name contains a stray non-ASCII character, which is awkward to type or grep. The same kind of naming cleanup is under way in other panels. These locals should get clear, correctly spelled names, and the coin the method computes must stay exactly the same.

GetNormalCoin counts the true entries from SaveStatic.GetLauncherItemArray(). It collects the item types from SaveStatic.GetItemComDic() into an int list and reverses that list, so the fireworks at the end of the saved list are taken first. It caps the launcher count at the list's size, then adds GetFireworkOfflinePerMinu for each of the first N types, times 5, into normalCoin. The logic is fine. The trouble is the names: "lancherItemArray" and "lancherItemNum" are misspelled, and the list's name has an unclear non-ASCII character in it. GiftShowPanel reads the same launcher array, and I'm renaming its variable to launcherItemArray at the same time, so the two places match.

This should be a rename only. I'm calling the list fireworkTypeList because it holds item types cast to int, not Firework objects. I'll keep the Reverse call, the ternary cap and the *5 multiplier exactly as they are, and the existing comment on the reversal stays correct. Since every name is local to the method, nothing outside it changes. The one risk is missing an occurrence, especially of the name with the odd character, and that would show up as a compile error. A useful check is that normalCoin comes out the same with more launchers than fireworks, with fewer, and with none.